The battle flow code is full of bare numbers whose meaning is not obvious. Six is the number of unit slots in a division, -1 means "no entry" for a unit slot, an item, an enemy script or reinforcements, and 0, -1 and 3 are particular command modes. Anyone who reads or changes this code has to guess what each number stands for. The values can also drift from the shared data definitions without anyone noticing. The code should name these values from the shared definitions and keep battle behaviour exactly as it is today. Clearly dead locals should go.

Several places in the battle loop hard-code values that the rest of the battle system already gets from `HDDataSetDef`. The debug setup clamps the unit count with `uni<1?1:uni>6?6:uni` in two places. The `checkProc2` logging loops `i1 < 6`. A failed unit lookup is detected by `d.divs[i] == -1`. Enemy items and `reinforcements` are set to -1. The pre-battle script checks test `enemyDivision.script > -1`. `m_battleUiHandler.commandMode` gets raw 0, -1 and 3, even though a nearby `case HDDataSetDef.ENUMMODE1.BATTLE_START` shows that an enum for those modes already exists. The battle calculation code is moving the same way: its 12/6 loops in `GetInitiative`, `TotalPayment`, `CheckMedallion` and the ingot sum all move to the division-size constant, and `TagViewUnit` compares against `NONINDEX`. This file should match.

The cause is that these literals were written inline instead of taken from the definitions. Nothing is broken today. The risk is that slot count, sentinel and mode values become separate copies that can disagree. I will use `HDDataSetDef.DIVISIONDATA_DIVS` for the slot count and `HDDataSetDef.NONINDEX` for the "no entry" sentinel on divs, items and scripts. Reinforcements get their own `HDDataSetDef.NONREINFORCEMENTS`, because "no reinforcements" means something different from an absent index, even if both are -1. For command modes I cast from `ENUMMODE1`: `BATTLE_START` for 0, `WAITE` for -1 and `ESCAPE` for 3. Another approach would be a local const block in this class. I prefer the shared definitions because the calculation side already reads from them, and one source of truth is the whole point.

This is only safe if every replacement has the same value as the literal it replaces. Before relying on them I still need to confirm that `DIVISIONDATA_DIVS` is 6, `NONINDEX` and `NONREINFORCEMENTS` are -1, and `BATTLE_START`, `WAITE` and `ESCAPE` are 0, -1 and 3 as cast to int. The `> NONINDEX` comparisons keep their strict-greater form, so a script index of 0 still triggers the pre-battle conversation. The clamp still maps values below 1 to 1 and values above the slot count to the slot count. The existing comments about "1 to 6", "-1" and "value 3" then describe the constants' current values, which is acceptable, but they should be read with that in mind.

The local `int retry = gamedata.result[1];` before `RemoveAt(0)` is never used after it is assigned, so I am removing it. The one behavioural difference: reading `gamedata.result[1]` would throw if `result` ever had fewer than two elements, and that read now disappears. That is probably harmless, but I should check that nothing relied on it as an implicit check.

The other changes in this set are renames. `InitBattleCalc`'s `flag` becomes `skipTags`, and `SetUpDate`'s `flag` becomes `cutin`. Callers pass positional booleans, so they need no edits, though any named-argument call sites would need a look. I should also search this file for any remaining bare 6, 12, -1 or mode literals tied to divisions or command modes, so the cleanup is consistent.

Tests should pin down that behaviour does not change. The clamp should still turn 0 into 1 and 9 into 6. A failed `m950` lookup should still be skipped. Enemy items and reinforcements should still hold the sentinel value. An enemy with script -1 should still skip the pre-battle conversation while script 0 runs it. Battle start should still leave `commandMode` at 0, returning to command mode should set -1, and retreat should set 3 so that the later result check still reads it as an escape.